Several form pages each copy a long, hand-written list of query-string values into ViewState on first load, one line per name. That repetition is noisy and easy to get wrong when names are added or dropped. It should be expressed once and shared, with each page just stating which names it keeps.

Today EChangeInfo and Analyst_ReqInfo each have a private SaveQueryStr that sets ViewState[name] = LayUtil.GetQueryString(Request, name) once per value, eight and ten times respectively. The form posts back to a URL without these parameters, so the copy is what later postbacks rely on. The pattern is identical every time, only the names differ. I'll put a static helper on FormPageBR, which already holds shared form-page logic, taking the StateBag, the HttpRequest and a params array of names. Passing ViewState in is necessary because it is protected on Page and a static class can't reach it otherwise.

Each page keeps its own SaveQueryStr wrapper, since both also set one extra key to "" (sys_change_requesttype, sys_requesttype_id) that isn't a query value. Missing names still come through as whatever GetQueryString returns, probably "", so behaviour stays the same. A test should confirm every listed key lands in ViewState with the request's value, and a missing one with "".